Several enums in Domino.CommonResource.Enums have alias members, such as Null and Undefined in this enum, that carry their own numeric values or their own Persian display names. This makes one concept show up as separate entries in lists and lookups. Each alias should instead resolve to its canonical member, so the enum values and display text stay consistent.

In this enum, Null is already equal to None, yet it carries its own ResourceEnumField with the FaName "-". Undefined is worse: it holds the distinct value 23, with its own label "تعریف نشده". Anything that enumerates values or reads the attribute for display probably treats these as real, separate options. A stored 23 also never matches None. The fix is to make Undefined equal to None and to drop the attributes from both aliases, so None's own display metadata is the one that applies. I would rather not delete the names, because callers may still reference Null or Undefined.

The edge case is persisted data. Any row holding 23 no longer maps to a named member, so stored values and serialized payloads still need a check. The same alias cleanup applies across the sibling enums. Tests should pin Undefined == None and Null == None, and confirm that neither alias carries ResourceEnumField.